The designer treats the component's Value, Min and Max as changed even when they hold their documented defaults (0, 0 and 100). The property grid shows these values in bold, "Reset" does not behave as expected, and the designer writes these properties into generated form code every time. The defaults should be recognised as defaults, so that untouched properties appear normal and are left out of serialized code.

The three double properties Value, Min and Max carry DefaultValue attributes built from integer literals: 0, 0 and 100. DefaultValueAttribute stores the literal as a boxed object, so the stored defaults are the Int32 values 0 and 100, not doubles. The designer decides whether a property is at its default by comparing the property's current value with that stored object through Equals. A boxed double 0.0 does not equal a boxed int 0, because the types differ. So the comparison always fails, and every one of these properties reads as modified.

The smallest fix is to write the literals as doubles, 0.0 and 100.0, so the attribute uses its double overload and stores the value with the same type as the property. I could instead use the DefaultValue(Type, string) form, or add ShouldSerialize and Reset methods. Both work, but they add more text or more code for no gain here. A plain double literal is exact for 0 and 100, so there is no floating-point rounding to worry about in the comparison.

Nothing else in the file needs to change for this. Other numeric properties elsewhere in the class or its subclasses may have the same mismatch, and they are probably worth a quick check. A test should get the PropertyDescriptor for each of Value, Min and Max on a freshly constructed component. It should then check that ShouldSerializeValue returns false and that CanResetValue reflects the default. This confirms the defaults match what the constructor sets.